The serialization helpers and the reset-to-defaults serializer are hard to read because their parameters and locals have cryptic or misleading names: `ass`, `v`, `b`, `d`, `e1`, `e2`, `o`, `s`, `f`, `ip`. One variable called `add` even holds the `Clear` method. I want these renamed to names that say what each value is: the assembly, the property name, the value, the default value, the type name, the flags. Behaviour must stay exactly as it is. The point is to make the code easier to review and maintain without affecting serialization or default restoration.

The helpers in `SerializationHelper` resolve types from an assembly, create objects for deserialization, look up gallery types and load assemblies by name. Their parameters and locals use terse names. The assembly is `ass` everywhere. The short assembly name is `s`. The reflected `Clear` method is kept in a variable called `add`, which reads as if the code were adding items when it is actually emptying the collection. The reset serializer under `DravoTec.WinForms` is worse. Every `Serialize` overload takes `v` for the property name and one-letter names like `b`, `i`, `f`, `c`, `p` for the ref value, with `d` for the default. `SerializeEnum` takes `e1` and `e2`, and only the comment above `return e2;` tells the reader that `e2` is the default it returns. None of this is a bug, but it makes the restore-to-default logic slow to check.

The fix is a straight rename, applied the same way across the file. Assemblies become `assembly`. Property names become `name`. Ref values become `value` and defaults become `defaultValue`. In the object overload, the type-name string becomes `typeName` and the `ObjFlags` parameter becomes `objFlags`, so it doesn't clash with the existing `flags` field that holds the `PersFlags`. The locals in that overload become `items`, `item` and `persistable`. The local in the assembly loader becomes `shortName`, and the reflected method becomes `clear`. Using one naming scheme for every overload matters more than choosing the best name for each one, because the overloads are read side by side. I'm keeping the names consistent rather than tailoring them per type, such as `color` or `font`. The type already says that.

I need to check that each new name doesn't shadow or collide with anything in its method. `FindGalleryType` already has a `shortName` parameter, but the loader's new `shortName` local sits in a different method, so there's no clash. Still, the loader's own parameters, `assemblyName` and `keepFullName`, need a glance to confirm nothing else there is named `shortName`. In `FindGalleryType` the assembly parameter is reassigned inside the fallback loop, and the `type` parameter is overwritten straight away. Both keep their current behaviour under the new names; I'm not restructuring that loop here. The recursive call in the object overload still passes a null type name and zero flags, and it must keep calling the same overload.

Renaming parameters of the explicit `IPersistBase` implementations has no effect on callers. The public methods are different: `Serialize(string, ref bool, bool)`, `Serialize(string, ref string)`, `SerializeEnum` and the object overload. Any caller that uses named arguments with the old names would stop compiling. I don't expect that given how short the old names were, but the callers still need a look. The parameter names declared on `IPersistBase` itself probably still use other names. Aligning them would be a separate step, and this file doesn't depend on it.

Nothing else in the file needs to change. No logic, conditions or return values move. The comparisons against null, the `AutoPersist` check that decides whether a string is cleared, the hash-code cache lookups, and the `NoWrapper` check that walks enumerables all stay as they are, only under clearer names.

A test doesn't need to pin down anything new. It should confirm that behaviour is unchanged. The project must build. The existing round-trip serialization tests should pass. It's also worth having a check that the reset serializer still sets each value type to its default. That means a string cleared only when `AutoPersist` is off, colors and points set to empty, fonts set to null, and the enum overload returning the default. Resolving a type through `ResolveType` and clearing a collection through the reflected `Clear` method are also worth covering, since those two methods had the most confusing locals.